The Explorer menu commands (lock, unlock, share, publish, manage shares or dropbox, search and the rest) reach the desktop app as numbered messages. The shell extensions, the desktop app and the new tests need one shared, named definition of those numbers, so that every sender and receiver agrees on them. The existing numbering must stay exactly as it is.

The shared utility class in TALRORO.Common.Util holds helpers such as FormatSize and a static Random, but it has no named list of the commands that the Explorer menus send through SendCommandBase. Each message is identified by its number. The extensions, the desktop app that receives the messages, and the new shell tests (which record what MapDrive.exe is started with) all need to refer to those commands. If each side keeps its own literals, one can drift from another without anyone noticing. So I'm putting a public nested enum, ENUM_SHELL_CMD_TYPE, next to the other common helpers, where every project that already references this library can see it.

I give every member an explicit value, from CMD_LOCK_FILE = 1 through CMD_GET_DROPBOX_REFRESH = 20, and do not rely on implicit ordering. The number itself is the message type, so reordering or inserting a member must never change what gets sent. The doc comment states that the values must not change. Nothing uses 0, so a default value never matches a real command. The existing senders and receivers probably still use raw numbers and need a look so they switch to the enum. A test should check that a menu click, such as Lock or Unlock, passes the matching numeric id to the recorder.